The code that paints navigation arrows between OSD controls on the canvas uses placeholder local names. The second pen is `pen2` and the looked-up neighbour is `control2`. Neither name says what it is for. Anyone reading the up/down/left/right branches has to work out again that one pen draws the flat-capped stub for a missing target and that the other variable is the control being pointed at. I want these locals given names that say their role. The drawing must stay exactly as it is today.

Today the painting code opens two pens with the same width. `pen` uses `color1` and gets an `AdjustableArrowCap` as its end cap. `pen2` uses `color2` and gets a `CustomLineCap` built from the `arrow` path. For each of the four directions, when the navigation reference is not `int.MinValue`, the code looks the ID up in `ids`. On a hit it draws an arrow with `pen` from a point on this control to a matching point on the found control, which lands in `control2`. On a miss it draws a short line with `pen2` that ends `lineDistance` past this control's edge. The existing comment already explains that an ID not found on the canvas gets a short stub line with a flat cap, so the intent is clear. Only the names hide it.

Nothing here is broken. The need is readability. `pen2` and `control2` sound like parallel copies of `pen` and `control`, but they play quite different roles. One is only ever used for the stub case. The other is only ever the destination of a link. I'll rename them to `stubPen` and `targetControl`, which match the wording of the nearby comment. Other places in the project are getting the same treatment, such as `objArray1`/`typeArray1` becoming argument names, `conv1..3` becoming per-converter names, and `str2`/`strB` becoming `familyName`/`lowerName`. So this fits a general cleanup of placeholder locals.

I could go further. The four direction blocks are nearly identical, and one could imagine collapsing them into a helper that takes the two anchor points. I'm not doing that. The anchor formulas differ per direction in deliberate ways, such as third-width offsets and the `/ 40 + 4` insets that keep two-way links from overlapping. A refactor would raise the risk of shifting a pixel, and this task is purely about naming. I'm also leaving `pen`, `p1`, `p2` and `arrow` alone. `pen` reads fine next to `stubPen`, and the points are local, short-lived coordinates.

For edge cases, a rename changes no behaviour. I still need to catch every use so nothing keeps referring to the old name. There are four `DrawLine(pen2, …)` calls, one end-cap assignment, the `using` declaration, four `TryGetValue(..., out control2)` calls, and the `p2` expressions that read `Left`, `Right`, `Top`, `Bottom`, `Width` and `Height` from the found control. Missing one would probably fail to compile rather than misbehave, because the old name would no longer exist. `out targetControl` reuses one variable across all four branches just as before, so its value from an earlier branch is simply overwritten.

Nothing outside this method should need to change, since these are method locals. I should still check that neither new name already exists in the enclosing scope, so there is no shadowing conflict. The `using` nesting and disposal order stay the same.

For testing, the rendered navigation overlay should match pixel for pixel before and after. A sensible check is a canvas with controls linked in all four directions plus one reference to an ID absent from `ids`. That confirms full arrows still end on the target's edge and the stub still extends `lineDistance` past the source control in `color2` with its flat cap. A build with no new warnings confirms the rename is complete.